When tax exemption is toggled on a room charge, the TAX sub-items of a folio item do not pick up the tax group's exemption setting unless their tax item happens to be the first row of the group. Every other tax line falls back to its own tax item record. Each tax sub-item should be checked against the whole group, and fall back only when no row matches, so exemption is applied correctly.

For each folio item, the code loads the tax group rows from GetTaxDetails and then loops over each sub-transaction. For a TAX sub-item (referenceTypeId equal to ReferenceTypes.Tax), it walks the rows and compares taxItemID to referenceId. On a match it calls chanageTaxExemptForFItem with that row's taxExempt flag and breaks. The trouble is the else branch. It runs on the first row that does not match, loads the tax item details through FolioQueries and, as the comment says, the loop then breaks. So the sub-item is settled on row 0 every time. A tax item that sits at row 2 never reaches its own row and gets the fallback flag.

The fix is to run the fallback only when the non-matching row is the last one, so i equals Rows.Count - 1. A match still breaks early. If there is no match, every row is compared and the lookup happens once, at the end. I prefer this to a separate found flag after the loop because it keeps the change small and keeps the existing fallback body as it is. I also need to update the comment above the loop. One edge case: if the table has no rows, the loop never runs and no fallback happens. That is the same as today. A test should build a tax group where the sub-item's tax item is not in the first row and check that it takes that row's taxExempt value. A second test should check that a sub-item with no matching row still uses its own tax item record.